Bonus types are still compared against bare integers all over the game code: 3 for ultimate, 4 for bomb, 5 for diamond, 6 for TNT, 7 for teleport, and so on. This happens in move history text, tooltip links, scoring, blast handling, the random bonus pool and the level editor palette. A few of these types already have named indices, so the style is mixed and easy to get wrong. Anyone who reorders or adds a bonus type has to hunt down every literal by hand. The wanted result is that every bonus check refers to the type by name and nothing behaves differently.

Right now the history formatting in this partial of NumberMatrixGame hardcodes its bonus indices. The TNT/bomb branch passes either 6 or 4 to BonusHistoryLink depending on move.wasTnt. The ultimate branch passes 3 and the teleport branch passes 7. Inside BonusHistoryLink, a switch maps 6, 5, 4 and 3 to the "tnt", "diamond", "bomb" and "ultimate" history key suffixes. The ultimate link colour is chosen by checking bonusTypeIndex == 3. The hover-tooltip resolver also fetches GetBonusTooltip(3).description for the ultimate ability. Elsewhere, LevelData already uses ConvertBonusTypeIndex and PawBonusTypeIndex in RandomBonusPool. So named constants are the established pattern, and the other types are simply lagging.

My plan is to give every bonus type a const int on LevelData: Ultimate, Bomb, Diamond, Tnt, Teleport, Swap, Lightning and Finish, next to the existing Convert and Paw. Then I replace the literals everywhere. They have to be true `const` and not static readonly, because the BonusHistoryLink switch uses them as case labels, and C# only accepts constant patterns there. An enum was the other option. But the values travel as plain ints through bonusTypes arrays, board.bonuses, move.matrixEffectBonus and the palette loop index, and helpers like IsMatrixEffectBonus and IsExplosive take ints. Switching to an enum would mean casting everywhere, for no gain in this cleanup.

The values must stay exactly what they are today: 3, 4, 5, 6, 7, 2, 8, 9, plus the existing 10 and 11 for convert and paw. Level assets and localization keys depend on these numbers. The "bonus:" + index link id round-trips through the tooltip resolver, so it must keep producing the same string. The comments that say "Only index 3 (ultimate)" or "index 7" can stay as documentation. The same replacement has to happen in the editor screen's GetEditorBonusIconFor, the teleport-guid and dropdown checks, the palette's isCardEffect test, RandomBonusPool, score estimation, pickup handling, the move-flag reads and the blast simulation. Other files probably hold more literals, and I still need to search for them.

This is a behaviour-preserving refactor, so a test should pin each constant to its current numeric value. It should also check that RandomBonusPool still returns the same set, with teleport excluded when inBonusLevel is true. Finally, it should check that BonusHistoryLink still picks the same suffixes and applies the ultimate colour only for the ultimate index.